Callers of the connection-properties factory have to pass `null` explicitly for the user id and the credential strings whenever they have none, for example when building properties from plain JSON or a property map. The user id and credential arguments should be optional so that these calls stay short and readable.

The factory interface declares `CreateFromJson(json, userId, credentialsConnectionString)` and `CreateFromPropertyMap(map, userId, credentialsConnectionString, nvpCredentialsString)`, and every parameter is required. The doc comments already say the user id applies only "if passed", and the credential strings are client-supplied extras. Even so, each caller that lacks them has to spell out `null, null`. I plan to default the trailing string parameters to `null` on the interface. That lets callers pass only the JSON or the map, and use named arguments when they do have a user id or credentials. This is cheaper than adding convenience overloads, and it does not change what existing explicit-null callers mean.

One edge case: C# optional values bind to the declared type at the call site. Implementations should probably repeat the same defaults, or callers holding the concrete type will still see required parameters. I'll check the implementing classes. A test should show that calling with only JSON or only a map gives the same result as passing explicit nulls.